When a saved game is loaded, the entries in a quest's log and in the game log keep their inline objects only partly typed. An inline battle already comes back as a clBattle. A log text, a skill check, a stat check or a battle unit written inline comes back as a plain BaseObject. This happens in both the text save form and the record form. Code that inspects these log entries after a load sees a different type than it saw before saving. Loading should restore each of these inline objects as its real class, the same way battles already are.

The item class has an Obj field, and there are two loaders for it. The record-form reader takes the FSItem case for field "3A01FD93C803B76A". It accepts a Class item only when the ClassID is "2D8241F64EB42F67" or "0E579CD5F5050AE2", and it builds a clBattle only for the second ID. The other accepted ID falls back to BaseObject. The text-form reader calls sr.ReadObject("Obj") and compares the ClassID it reads as a long against 1033467082257533666L. If it matches, it builds a clBattle, and otherwise a BaseObject. Both paths name only one class. That is why logs of text, skill checks, stat checks and units lose their types.

I could add more ternaries or more ClassID comparisons in each place. But the two forms must agree, and the record form also gates on the ClassID in the outer condition. Three places would have to be edited by hand and kept in step. I'd rather have one small static map from ClassID to a factory that covers both encodings: the long the text writer saves and the hex string the record writer saves. That gives InlineClass(object) a switch that returns a Func<BaseObject>, or null when the ID is unknown. The gate becomes "known inline class or 2D8241F64EB42F67". Both constructions become InlineClass(id)?.Invoke() ?? new BaseObject(). One ID is 0L, for clLogText. In the text form, objReadItem?.ReadInt64 yields a nullable long. When objReadItem is null, the value is null and does not match 0L, so we still get a BaseObject as before. A boxed long 0 does match, which is what I want. I need to be sure the boxed value is a long and not an int, so the long patterns hit.

The record gate now also admits the four new IDs. Before, those items probably failed the condition and took some other path. I should check that the rest of that branch, the 'E' and 'P' modes and the hash registration, behaves the same for them as for battles. I'm assuming each listed class has a parameterless constructor and its own Load/Deserialize that reads what its writer wrote. That assumption is worth a quick look.

The round-trip test should stop just counting clBattle objects in quest logs. It should list the distinct runtime type names of the Obj in each quest-log entry, as it already does for the main game log. Then a regression to BaseObject shows up in the expected output.